In this report grid, the BillSPrice column shows the wrong value. It displays the original quantity multiplied by the unit factor instead of the bill's selling price. Users reading the report see wrong prices, so the column should show the actual BillSPrice from the data row.

When the row is filled, the BillSPrice cell is set from Dr["OrgnlQty"] converted with SpFun.CNumber and multiplied by UntFct. That is a quantity times a unit factor, not a price, and it probably comes from copying the quantity line. The neighbouring cells read their own fields, and RestQty is converted by dividing by UntFct. So the fix is to read Dr["BillSPrice"] and keep the CNumber conversion so that null or non-numeric values still come through as numbers.

Should the price be scaled by the unit factor the way the quantity is? Nothing nearby makes that clear. I leave the price unscaled and keep the column tied straight to its source field, but it is worth checking that the query supplies BillSPrice per the same unit the grid shows. A test should put in a row with different OrgnlQty and BillSPrice and a UntFct other than 1, then check that the cell equals BillSPrice.